Several void methods in this scene class (the initialiser that creates the water tiles, ChangeSceneToBattle, BattleFadeWait and Hide) end with a bare `return;` that does nothing. That is noise. Remove these redundant returns so the code reads cleanly, with behaviour exactly the same.

Each of these methods returns void and ends with a plain `return;` as its last statement. The initialiser that builds the WaterSprite tiles does this, and so do ChangeSceneToBattle, which subscribes BattleScene.BattleFadeWait to Engine.GameUpdated, and BattleFadeWait itself. In BattleFadeWait the `return;` follows the closing brace of the block that unsubscribes BattleFadeWait, so it runs on every path and adds nothing. Hide also ends with one, after CloudsEngine.Hide(). Control leaves at the closing brace in every case, so deleting the statements changes nothing.

The only thing to check is that none of these returns sits inside a branch where it would skip later code. Each is the final statement at method level, so it is purely cosmetic. No other files get the same treatment. There is nothing new to test; the existing scene-switching and hide behaviour should stay the same.